Nothing tells the config manager which tables exist or how to read them. The load routine that walks the table list therefore finds nothing to load, and every lookup for stage data, localized texts, error codes, names, taboo words and global values comes back empty. Every table should be known before the first load, with its key type and its columns in the order each row reads them. That way a full load fills them all and lookups by key work.

The ConfigManager's loader walks TableHeader one table per frame, but nothing fills TableHeader. So LoadAllConfig has no work to do and every ConfigFinder lookup fails. The tables need an entry each: a file name, a factory for the typed ConfigData container, and the column list. The columns must be in the same order each row item's Init reads them, or the values land in the wrong fields. StageData in particular has many columns, from step through min_length, that must match exactly. Most tables are keyed by uint id. ResGlobalCfg is keyed by the string kname, so the key type has to be a generic parameter and not fixed.

The registration should run once, before the first load. SingletonStatic now calls a virtual Init right after creating the instance, so I override that in ConfigManager, call base.Init, and register everything there. That beats a static constructor or lazy registration inside LoadAllConfig, whose timing is harder to reason about. A small generic Register helper, constrained so that TValue is GenericClass<TKey> with new(), builds each TableHeaderItem and avoids repeating the constructor twelve times. The new RalriDor using is probably where the item types live. A test should check that a full load reports one progress call per table and that TableHeader holds all twelve entries. It should also check sample rows: a stage row's step and thickness, a missing id returning null, text, taboo-word and string-keyed global lookups.